When something goes wrong in the background collection work, for example a WeChat pay auth code that cannot be read, the app throws on the UI thread and can crash. Failures should instead show up in the on-screen notice text so the operator sees a message and can keep working.

At present, OnBackgroundWorkerRunWorkerCompleted unsubscribes itself and then rethrows e.Error whenever DoWork failed. That exception lands on the UI thread with nothing to catch it, so any failure that escapes the gateway branches takes the window down. The WeChat branch is one source of such failures. It assigns AuthCode from WXinAuthText.Trim() before its try block, so a null WXinAuthText throws outside the branch's own handling. I could wrap the RunWorkerAsync call site, but the completion handler is where the error is already delivered, so I'll have it set NoticeTxt to e.Error.Message. That uses the same notice the branches already use for user-facing feedback.

I'll also move the AuthCode assignment inside the try block, so a bad auth text is reported by the WeChat branch's own catch and not by the generic fallback. Other gateway branches probably have similar setup outside their try blocks and are worth a look. A test should run DoWork with WXinAuthText null and check that no exception escapes. It should also check that NoticeTxt is non-empty, and that an exception thrown outside any branch ends up in NoticeTxt as its message.